When a Live ID user comes back from sign-in, the activation page signs in anyone who opens it with just a user ID. Activation should succeed only for the sign-in that just linked that account, and only once. A link guessed or reused by another browser must not log anyone in.

Today the Live ID callback handles a registration cookie whose Activate value is "1". It loads the user by the cookie's userID, replaces UserID with the Live ID, saves, updates the cookie and redirects to /Reg/Activate.aspx with the ID and Activate=1. The activation page then auto-authenticates any IsLiveID user when Mode is absent. Nothing links that request to the callback that just ran, so the ID alone is enough. The callback also relinks whatever the cookie points at, even a non-Live ID user or one already activated.

My plan is to issue a fresh GUID ActivateToken in the callback, save it with the user and add it to the redirect as Token. The activation page proceeds only when that token matches, then rotates it so the link works once. Before relinking, the callback sends the user to RegURL when the account is not IsLiveID or already carries a token. This relies on Response.Redirect ending the request, which I should check.

A test should pin down two things. First, the redirect URL must end in a 36-character token. Second, a new session that opens Activate.aspx with only the ID must not get the AutoLogin script.